In the formation layout code, the local variable that tracks a member's sideways position within a row is called `depth`. It actually holds the offset that is assigned to `startOffset`. The name misleads anyone reading the spawn loop. It should be renamed to match what it means, with behaviour left exactly as it is.

The loop walks the layout string character by character. A space adds offsetSpacing to `depth`. A newline or carriage return resets `depth` to zero and adds distanceSpacing to `dist`. Any other character advances `depth` by offsetSpacing before spawning the ent, then writes it into `ent.startOffset`, with `dist` going into `startDistance`. So `depth` is really the lateral offset, and the comment above it already calls it "the offset". The naming clash is the only problem. I'll rename it to `offset` so it lines up with `startOffset` and offsetSpacing. I'm not adding a helper or changing the arithmetic. The same cleanup is probably happening elsewhere, for example `seconds` to `speed` in the hover code and the star/cannon counters.

Every use has to change together: the declaration, the space case, the newline/CR reset, the pre-spawn increment and the assignment. I need to check that no other local or field named `offset` in this scope gets shadowed. The existing quirks stay untouched: a CRLF pair counts as two rows, and the first member of a row sits at offsetSpacing. A test should spawn a small layout and confirm that the startOffset and startDistance values are the same as before.